Closing a long option position whose contract has no quote yet builds a buy order instead of a sell. The order also uses the underlying symbol rather than the option contract. Closing a long call with no quote yet should sell the held contract, in its held quantity.

In OnLegsChanged, the order's direction comes only from the net premium, the sum over Legs of EffectiveQty times Premium, with a missing premium counted as zero. When no leg has a quote, net is zero, so the order falls to Debit and FixSide.Buy. That reverses a close of a long position. I don't want to guess a price. I keep the premium rule when net is non-zero. When net is exactly zero, there is at least one leg, and every leg's Side.IsSellSide() is true, the order is treated as sold: Credit and Sell. Zero legs or mixed sides still give Debit/Buy, as today. TargetPrice stays Math.Abs(net), which is zero here.

The ticket view model also has to change. It must take the leg symbol from TradedSym for options, because a position leg's Symbol holds the underlying. The existing test fixture then needs TradedSym too. A new test should load a long call of 2 with no quote. It should assert one leg with the contract symbol, a Sell side, and quantity 2.